When a hero dies to damage that has no attacker, an on-kill relic that raises monster max health may try to reward a killer that doesn't exist. The hero should still die cleanly, with no combat fault logged, and the regression should be covered by a test.

A relic using RelicEffectModifyCharacterMaxHealthPercentage with the OnKill trigger and the monster team as source reacts when a unit dies. Its reward goes to the killer. But Strike can be called with a null source, so a hero can die with nobody to credit. If the on-kill path reads the killer without checking for null, the death either never completes or a fault lands in CombatWorld.Faults. I still need to check how the trigger dispatch and the relic effect handle a missing killer today. Since this case should simply do nothing, the test is what matters most here.

I'm adding the test beside the existing damage tests so it reuses HeroAndMonster and Strike. It adds the relic with paramInt 10, sets up a 5 HP hero and a 20 HP monster, and strikes the hero for 5 with no source. It asserts two things: hero.IsDead is true, and CombatWorld.Faults is empty. Checking only that the hero is dead would miss a fault that is logged and then swallowed.